Callers across the generator refer to generation kinds by names that this enum doesn't define, such as All, FormToTable, OnlyCurSelectForm, WebStartUp and Electron, so they fail to build. Those names should be accepted and mean exactly the same kinds as the existing members. There should also be a kind for "the currently selected page" before it is narrowed by key type. No stored or existing value may change.

The enum ends at CopyWebJsCss, which the comment says is 50, the highest value. The callers' names are only other spellings of kinds that already exist, so I'll add them as aliases (All = IsGenAll, OnlyCurSelectFreeReport = Report, and so on) rather than rename anything. Renaming would break the code that already uses the current names, and an alias keeps the number identical. The one real addition is OnlyCurSelect, the page kind before it becomes Form, FreePage or Report. Order matters here. It has to come directly after CopyWebJsCss so it gets 51. If I put it after the aliases, it would take the next value after the last alias instead.

There are side effects to check. Any switch with case labels for both an alias and its target becomes a duplicate-label error. ToString on a shared value can return either name, so anything that persists or compares enum names as strings needs a look. Tests should check that OnlyCurSelect equals CopyWebJsCss plus one, that each alias equals its target, and that existing values stay where they are.